In the signature-loading code, the array of .htm files found in the Microsoft signature folder is called `tempFile`. The name suggests a single throwaway file, so it misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

The code checks that MicrosoftSignatureFolder exists and collects every "*.htm" file in it into an array. If the array is not empty, it reads the first entry into DefaultSignature. When that text is non-empty, it takes the file name without its extension and rewrites the relative "_files/" references to point into the signature folder. The variable holding that array is named `tempFile`. It is a FileInfo array of signature files, not one temporary file, so every `tempFile[0]` reads oddly and hides the fact that only the first match is used.

I will rename it to `signatureFiles` and update all four uses: the Length check, the StreamReader path, and the Name and Extension calls. The variable is local to this block, so nothing else needs to change. I am leaving the logic alone, including the choice of the first file and the Replace on the extension. Behaviour should be identical, so any existing test that loads a signature from a folder with one .htm file should still pass unchanged.